In the location lookup in this repository, the list of mapped location ids is held in a variable called `lss`. The name says nothing about what it holds. Give it a name that says what it contains, so readers can follow the id mapping without tracing the query. Behaviour must not change.

The code queries `context.RelationalMaps` for rows whose `Kind` is `RelationalMapKind.Location` and whose `RemoteId` is in `idList`. It projects each row's `AscomId` into a list called `lss`. That list is then run through `int.Parse` to produce the `locations` sequence. The comment above the query already explains that `RemoteId` holds source-location row ids and `AscomId` holds local location ids. Only the variable name hides this. `locationAscomIds` states both the kind of map and the field projected, so I am choosing it over something vaguer like `mappedIds`.

This is a pure rename of a local variable. The query, the `ToList` materialisation and the `int.Parse` call, with its FormatException on non-decimal values, all stay the same. Its one use in the `locations` projection has to follow the new name. The lambda parameter `ls` can stay as it is. The same kind of cleanup of unclear local names is probably happening in sibling repositories. No new test is needed beyond the existing ones continuing to compile and pass.